Several screens being brought up (the line-up editor, the drop-map list for stones and items, the campaign, the soul summons, the blood sacrifice, the arena and the leaderboards) need player state that the user model does not keep today. Login data carries stamina and its cooldown, experience, prestige, VIP level, combat power, arena rank and the saved eight-trigram formation, but all of these are dropped. The blood-sacrifice status reply is never read. A freshly summoned hero cannot be put straight into the line-up. The model should hold all of this so those screens show real values and work end to end.

Today the login handler copies only a few numbers into baseInfo: trophy, gold and silver. It then rebuilds the hero list, mail count, system messages and the talisman config. Everything else in the login payload is ignored. That includes strength, strengthCD, exp, uydanh, vip, lucChien, rankCup and subTeam, so any screen reading stamina, prestige or VIP sees defaults. subTeam keeps its placeholder of two empty JSON arrays, so the formation screen always starts empty. I'll copy those fields across. vip goes into vipId and lucChien into mLucChien, because baseInfo already names them that way. For subTeam I'll take the server's list only when it has at least two entries. A shorter list would break the assumption that slot heroes come first and bonuses second. In that case the "[]", "[]" default stays.

The blood-sacrifice status arrives as a CommonVector of longs with a fixed layout. The hero fee and soul fee come first. Then there are four groups of three, one value per stat (attack, defence, health): level, points gathered, points a level adds, and points the next level takes. So the groups start at offsets 2, 5, 8 and 11, and the reply needs fourteen values. I'll build a fresh MiniHuyetTe each time and assign it only after it is complete. That way a screen never sees half-filled arrays. I'll stamp it with setLastRequestTime so it knows when to ask again. The field stays null until the first status comes, which means the screen has to check for null before drawing. The soul summons object is different: I'll create it up front, because its cooldowns and prices get filled and refreshed on their own schedule. I'm trusting the server on the length. A short vector would throw on indexing, and that is worth keeping in mind if the reply format ever changes.

Some shared state does not belong to any one screen, so it goes on UserModel next to currentHeroId. This covers the scene the line-up screen moves to after saving, which defaults to "HomeScene". It covers the stone or item whose drop maps were asked for: its resKey, its level, and how many the player holds against how many it takes. It also covers the current campaign map and mission, and the leaderboard lists by tab. The alternative is passing these through scene loads or statics on each screen. That would scatter them and make the test world harder to set up.

addHero now builds the hero and throws the result away. I'll have it return the HeroModel that HeroModel.parse produces, so the summon flow can pass the new hero to a small setHeroToBattle. That helper sets isBattle and number. Callers that ignore the return value are unaffected.

The leaderboard code calls setDataCache with a third argument that is always null. Rather than edit every call site, I'll add an overload that forwards to the two-argument version. The catch is that the cache is keyed by request id only. Every tab therefore shares one expiry, even though the lists themselves are stored per tab. The other files also need the request helpers these screens call, and MiniHuyetTe, MiniChieuHon, MapNowModel and RankModel must expose the members used here. I still need to confirm that.

Tests should pin down several things:
- Login fills strength, exp, prestige, VIP, combat power and rankCup.
- A two-entry subTeam replaces the default, and a shorter one leaves it alone.
- A known fourteen-value status vector lands in the right fee, level, point, add and require slots for each stat.
- addHero returns a hero that setHeroToBattle then places in getHeroBattle at the given number.